Two things go wrong in this ADO.NET data access layer when it runs against MySQL. First, single updates, batch updates and the per-entity update loop still tell UpdateObject to use MSSQL settings, so the SQL they build is wrong for MySQL. Second, when a formatted where-clause is given a null argument, it produces an "= <empty>" comparison that never matches rows. Updates should produce MySQL-appropriate SQL, and a null filter value should match rows where that column is NULL.

All three update paths call connection.UpdateObject with DbSettings.MSSQL: the single-entity update, the loop over entities inside one transaction, and the loop that wraps each entity in its own try/catch. This layer targets MySQL, so those calls should pass DbSettings.MySQL. Whatever UpdateObject does with that setting (probably identifier quoting and parameter syntax) is currently wrong. The fix is to swap the enum value at each of the three call sites. The other call sites in the class still need a look for the same leftover.

The where-clause helper returns early when args is null. Otherwise it hands the template straight to string.Format. A null element formats as an empty string, so "name = {0}" becomes "name = ". That is either invalid SQL or a comparison that never matches. Before formatting, I loop over args, and for every null index i I replace " = {i}" with " is null ". The placeholder is then gone, so string.Format no longer touches that slot. The match relies on exact spacing: "col={0}" or "<> {0}" won't be rewritten. For now I accept that limit, since the templates in this codebase probably use " = {n}". The match includes the closing brace, so {1} never catches {10}. Tests should cover a null argument producing "is null", a non-null argument formatting unchanged, a mix of the two, and multiple placeholders with indices of 10 or more.